Comments in the protocol code still carry bare issue-tracker numbers, such as "Issue #14973", "#26502" and "#23172". These references mean nothing to someone reading the source without that tracker and only add noise. Remove them while keeping any real explanation the comments give, and leave behaviour unchanged.

Four comments carry tracker references. In GetDate, the early return of 0 for an invalid date and the return of 0 in the ArgumentOutOfRangeException catch each have a comment that says only "Issue #14973". That comment explains nothing about the code, so I drop the whole line. The summary on SetMdbMailIsSent reads "(public since 3.0) #26502", and the comment above the empty-From handling begins with "#23172". In those two I keep the descriptive text and remove only the number, because "Set from as user's address if src.from is empty" still tells the reader why that branch exists.

Other files in the project are getting the same treatment, for example "NDD-1988" and "#129.", so this is part of a wider sweep. Nothing executable changes. The conditions, the return values of 0 and the exception handling stay the same, so a test could only confirm that the build still passes and the existing tests still pass.